The crafting update code (and similar code elsewhere, such as the casino prize and spin-price logic) is cluttered with casts that do nothing: values that are already ints get cast to int, and the building gets cast to its own base type before being handed to the alert manager. The noise makes it hard to see which conversions actually matter, such as the one place where a long is genuinely narrowed back to an int. I want these no-op casts gone so the arithmetic reads plainly, with crafting timing, alerts and casino prizes behaving exactly as they do today.

In `CraftingBuilding.Update`, the current game time from `PlayerProfile.Instance().GetGameTime()` is cast to int and stored in `nowGameTime`. That value and `task.m_TimeLastUpdated` are then cast to int again to work out `gameTimeToApply`. The fully-stocked path casts `m_TimeToComplete` and `m_TimeElapsed` to int, and casts `amountRequired` (already an int) before adding it. The completion alert passes `this as Building` even though a `CraftingBuilding` already is a `Building`. I am removing these on the understanding that `GetGameTime()` and the task's time fields are already int, so each cast is an identity conversion. If any of them turns out to be long or unsigned, dropping the cast either fails to compile or changes the arithmetic. I need to confirm each type before touching it.

Some casts are real and must stay. `timeUntilFullyStocked` is computed in long, so the `(long)` casts on its operands and the `(int)timeUntilFullyStocked` narrowing in the else branch carry meaning. Leaving only those makes the narrowing easier to see, which is part of why I want the clutter gone. For the alert call, I still need to look at `GameAlertManager.AddAlert`'s overloads. If one of them is more specific than `Building`, removing the `as Building` could change which overload is picked. The same cleanup applies to the casino code. There `Mathf.CeilToInt` already returns an int, and the spin price constants and `CasinoSpinPremiumPrice` are probably ints too, which I need to verify in the same way.

A test should show that behaviour does not change. Elapsed time per task should still grow by the game-time delta each update. The fully-stocked path should give each task only what it still needs of the time since that task's own last update. `Alert_CraftingComplete` should still fire exactly once per completion. Casino XP prizes should still round up to the nearest 100 or 1000, and the count of high-value wedges should still follow the price steps.